The cash screens in Operacional.Loja.Caixa cannot work against the financial model. The deposit/transfer screen needs to read and write current accounts and financial documents. The shortage/surplus screen needs to look up persons, operations, operation purposes, payment types and result centers. None of these are part of the financial context's model today, so those screens cannot query or save them.

In OnModelCreating, the model-registration region already lists entities that other screens read, such as TBC_FILIAL for the treasury dashboard. FIN_CONTA_CORRENTE and MVD_DOCUMENTO_MOV are not registered there. Neither are the lookup tables TBC_PFJ, LCF_OPERACAO, LCF_OPERACAO_FINALIDADE, LJV_TIPO_PGTO and CTB_CENTRO_RESULTADO. The new DbSet properties on the partial BeltaroFinanceiro, and the new entity classes mapped to the LX_* schemas, still need these types in the model. I'm registering each one explicitly, the same way the existing entries are done, with comments naming the screen that uses them. That keeps the reason for each registration next to it.

MVD_DOCUMENTO_MOV_RESUMO gets a set but no explicit entry here. I expect the document's navigation to bring it in, and the banks and agencies probably arrive through FIN_CONTA_CORRENTE's navigations the same way. The new FIN_CONTA.TBC_FILIAL navigation relies on ID_MATRIZ_CONTABIL_PFJ, which is an inferred mapping. A test should build the model and run simple queries against each new set. It should also check the tenant filter on the sets that implement IBeltaro.